A skinned button whose hover or activate sound has been cleared by assigning a default AudioConfig (whose file is null) crashes with a null reference when the mouse enters or the button is clicked. A missing sound should just mean silence, like an empty file name.

Right now OnMouseEnter checks m_hoverAudio.file.Length != 0 and OnClick checks m_selectAudio.file.Length != 0. Both assume file is always a string. But AudioConfig is a struct, so new AudioConfig() leaves file as null. Reading .Length on it throws before any sound logic runs. Hosts that clear a sound through the HoverAudio or SelectAudio setters with the default struct hit this, even though they only want the button to stay quiet.

The fix is to treat null and empty the same in both guards by using String.IsNullOrEmpty. I could make the setters turn null into an empty string instead, but then any other path that builds the struct could still bring the null back. Checking where the value is read covers every source. The m_inRegion check in OnMouseEnter stays as it is. The test should give a button default-constructed HoverAudio and SelectAudio, move the mouse over it and click it, and check that nothing throws and no sound plays.